In the breakthrough tab of the upgrade popup, tapping an item in the bag to put it into the equipment or breakthrough-stone slot does not behave reliably once the tab has been opened more than once. The tap wiring overwrites whatever the bag slots already did on a tap. Each opening adds another input handler to the tab's own slots. Closing the tab leaves no clean way to stop the bag from feeding it. I want one bag tap to place the item exactly once, other tap behaviour on those bag slots kept intact, and the tab fully disconnected from the bag after it closes.

Right now `CreatItemSlot` stores the pick list for a tab slot. It then assigns each bag item's `OnClickSlot` a lambda that forwards the tap to the tab slot's own `OnClickSlot`. Show and the stone-reload path then add `InputEquip` or `InputDaThanSyvaza` to `equipSlot` or `DaThanSyvazaSlot` with `+=`. Two things go wrong here. The plain assignment throws away any handler already on the bag slot. The `+=` on the tab slot is never undone, so every Show probably stacks another copy and one tap runs the input several times. There is also no way to unhook from outside: `PopupCuongHoa` owns `myBag`, but the bag slots only hold anonymous lambdas, so `-= tab.InputEquip` on them would do nothing.

I'll keep `CreatItemSlot` as pure bookkeeping that fills `itemSlotUIs`. A separate `OnClickEvent(slot, handler)` will subscribe the handler directly on each bag item in that slot's list with `+=`. Since the bag slots then carry `InputEquip` and `InputDaThanSyvaza` themselves, `PopupCuongHoa` can walk `myBag` and remove exactly those delegates. That is what its new `RemoveInputEquip` and `RemoveInputDaThanSyvaza` do. I could keep the forwarding and clear the tab slot's event instead, but that keeps the overwrite and leaves the bag holding closures nobody can identify. Direct method-group subscription is the form that can be removed by value. The tab slots no longer need the inputs attached at all.

The popup lookup changes too. I'll use `uiManager.TryGetPopup<PopupCuongHoa>` instead of `GetPopup(ConstName.DOT_PHA)`, so `popupCuongHoa` is probably resolved by type rather than by a name that may not be the upgrade popup. The null check stays. `OnClickEvent` indexes `itemSlotUIs[slot]`, so it must always follow `CreatItemSlot` for that slot, as it does at all three call sites. The removal helpers only walk `myBag`, so this works only if the lists passed to `CreatItemSlot` come from those bag slots. I should confirm that. The tab's Close still has to call both removal methods. I also need to check the stone-reload path, which subscribes `InputDaThanSyvaza` again without removing it first. That could put a second copy on the same bag items.

A test should open the tab, close it, reopen it, and tap a level-20+ equipment item and a protoId 1018 stone once each. Each input should run exactly once. Any other tap handler on those bag slots should still fire. After Close, a tap on a bag slot must not reach the tab.